The tests for the touch-to-hit weapons repeat themselves. UZI and whip share one theory, while boxing and slap each have their own near-identical fact with a different vibration length. This makes the suite harder to read and to extend when a new hit weapon is added. The four weapons should be covered by one parameterized test that pins each weapon's vibration duration. The boxing default-hand check should live with the other boxing menu assertions.

Right now, `UziAndWhip_FireOnTouchUntilRelease` runs for weapons 2 and 3 and expects "vibrate 75 ms". Separately, `Boxing_TouchShowsTheHitAndVibrates` opens weapon 4 and expects 100 ms, and `Slap_TouchSlapsAndVibrates` opens weapon 7 and expects 150 ms. All three follow the same steps: `Abre`, `Toca`, assert `Estado` is 1, `Pinta` the vibration text, `Larga`, assert `Estado` is 0. Apart from one extra check in the boxing test, the only thing that differs is the weapon number and the millisecond value.

I'll fold them into a single theory, `Hit_TouchShowsTheHitAndVibratesUntilRelease`, taking the weapon and the duration as inline data: (2, 75), (3, 75), (4, 100), (7, 150). The expected text is built as "vibrate " + ms + " ms", so each case still pins its exact duration. I'm not looping inside one fact, because that would hide which weapon failed.

The boxing test does one extra thing: it asserts that `Menu1` reads "Left Hand" after opening weapon 4. A generic theory can't carry that check, and I don't want to lose it. The boxing hand-toggle test further down already calls `Abre(4)` and then clicks `menuItem1_Click` to reach "Right Hand". Asserting "Left Hand" right after that `Abre(4)` keeps the default-hand check and also makes the toggle test prove it actually changed something. The slap fact adds nothing beyond the shared steps, so removing it loses no coverage. A short summary comment on the theory will list which weapons it covers.